When a DCOM connection goes through an object broker, the broker is told the connection succeeded as soon as the remote object is created, even if the connection never actually became active. The broker should receive the real connection state, and a failed host should be asked for again from the broker on the next attempt.

In the broker branch of the connect logic in TDCOMConnection, I take FComputerName from FObjectBroker.GetComputerForGUID, then call SetAppServer with the result of CreateRemoteComObject cast as IAppServer. If that doesn't throw, I report SetConnectStatus(ComputerName, true) unconditionally. The cast with "as" can probably yield null without throwing, and SetAppServer may leave the component disconnected, so the broker can be told a machine is good when it isn't. The catch path already reports false and clears the name so the broker is asked again.

Instead of hardcoding true, I report the Connected property, and when it is false I clear FComputerName, mirroring what the exception path does. I could throw to reuse the catch block, but that changes the error behavior for callers. A test should cover a remote object that is created but leaves Connected false: the broker gets false and ComputerName ends up empty.